The manual test routine for the SBP cash-QR client is confusing to read. The variable holding the result of the cash-QR status poll is named as if it were the response to activating a cash QR. Meanwhile the serialized activation request sits in a one-letter variable. Anyone tracing the polling loop or the refund step could misread which call produced the data. The names should describe what each value actually holds, so the flow is easy to follow. Behaviour must not change.

Right now the routine builds an ActivateCashQrRequest and serializes it into a variable called `s`. It never calls the activation endpoint, though. What it does call is `rsClient.GetCashQrStatusAsync` with a GetCashQrStatusRequest for a fixed qrc id. That result goes into `activateCashQrResponse`. The same variable is reassigned on every pass of the polling loop, and the loop keeps going while `Data?.Status` is `QrcCashStatus.Not_Started` and the elapsed time is under `CashQrcExpire` minutes. After the loop the variable feeds the refund: when `PaymentData` is non-null, `QrRefundAsync` is given `PaymentData.Amount`. So the name says "activation" but every use is a status response. Combined with the activation request object that sits right next to it, that invites the wrong reading.

I'll rename the variable to `cashQrStatusResponse` so it matches the method that produces it. I'll also give the serialized request a descriptive name, `requestJson`. I'm keeping `activateCashQrRequest` as it is, because it really is an activation request and it still supplies `CashQrcExpire` for the loop bound. I won't restructure the loop or remove the unused serialized string. That would go beyond a naming fix, and the value may still be handy to inspect in a debugger.

Every reference has to move together: the initial call, the first serialization, the while condition, the reassignment and serialization inside the loop, the null check on `PaymentData`, and the amount passed to the refund. If I miss one, the code either fails to compile or keeps a stale name. The variables are local to this method, so nothing outside it is affected. There is no logic to assert, so the bar is that the code builds and the run produces the same log lines in "textlog" and on the console as before.